The services report "not found" through several differently named members of `ResponseCode.StatusCodeEnum`: `E_404_NotFound`, `NotFound404`, `NotFoundStatus404`, `NotFound_404` and `Entry_NotFound`. The project needs one consistent name for this case. The document request service's three lookups should throw it when a record is missing and `nullable` is false. This keeps not-found handling uniform across services.

In `DocumentRequestService`, the full, plain and base lookups each return null without touching the repository when the id is zero or below. Otherwise they ask `_dataBaseRepository` for the entity. If the result is null and `nullable` is false, they throw `ApiException` with `StatusCodeEnum.E_404_NotFound`. The rental and requisition services use the same spelling. Loan and tables use `NotFound404`, quotation and project use `NotFoundStatus404`, the columns service uses `NotFound_404`, and the technical report uses `Entry_NotFound`. All of these are meant to mean the same thing. I am settling on a single `NotFound` member and moving every call site to it.

I am not adding an alias, because the aim is to remove the competing names, not to keep them alive. In this file I only change the enum member. The id check, the repository calls and the `nullable` behaviour stay the same. The enum definition itself still needs a look. Whatever maps `E_404_NotFound` to an HTTP status and message has to give the same 404 for `NotFound`, and the old members should probably go. I also need to search for any remaining references to them. A test should check that each lookup with id 0, or with a missing record and `nullable` false, throws `ApiException` carrying `NotFound`, and that with `nullable` true it returns null.